When the Purin boss dies, the attack pattern already running keeps firing, so new projectiles can appear during the death line after the field has been cleared. The death cleanup also scans inactive objects, so it wipes out the boss's own deactivated fallback projectile and big-ball templates, and any other inactive object whose name matches, and reset has to rebuild them. Death should end the attacks at once, and the cleanup should remove live shots only, leaving inactive templates in place across a reset.

Today TakeDamage starts Die once currentHealth reaches zero, but it leaves whatever pattern coroutine is running alone. Die clears the "BossProjectile" tag and then sweeps the scene, but a pattern that is still mid-loop can spawn more shots after that sweep, while the death line is showing. The sweeps in Die call FindObjectsByType with FindObjectsInactive.Include and match names by substring. EnsureProjectilePrefab builds its fallback as a deactivated scene object named "PurinProjectile", and that name matches, so the template is destroyed too. ResetBoss works around this by calling EnsureProjectilePrefab and EnsureBigBallPrefab again.

I will call StopAllCoroutines in TakeDamage just before StartCoroutine(Die()), so nothing the pattern owns survives into the death routine. Stopping only the pattern coroutine would need a handle on each running routine, and Die is the only routine that should be left, so stopping everything and then starting Die is simpler. I will switch both sweeps in Die to FindObjectsInactive.Exclude. Live shots are active, so they are still caught, and the inactive templates are skipped. With the templates kept, the re-creation calls in ResetBoss can go. The comments in EnsureProjectilePrefab and Die need to say that the templates now stay. The other bosses need the same two fixes in their own death paths and resets.

Tests should kill the boss while a pattern is producing PurinProjectile clones. They should check that no new clones appear while the farewell line is shown, and that the defeat still follows the line. After ResetBoss, patterns should fire again from the kept template. For reset, I need to check that StartDialogRoutine and movement still start correctly, because StopAllCoroutines has cleared every routine by that point.